Opening the corporate full task detail screen can crash. When data loading runs before the task subscription has delivered a task, synchronization reads the task's id from data that is still null. Synchronization, whether regular or recurring, should use the id passed in when navigating, so loading works whether or not the task has arrived yet.

Today the navigation handler gets a task id string, checks it is not blank, and passes it only to Subscribe for CorporateTaskService. LoadData then calls SynchronizeRecurringAsync or SynchronizeAsync with TaskData.Id. TaskData stays null until OnCorporateTaskLoaded fires, and the doc comment on LoadData admits this order dependency. If LoadData runs first, it throws. The id is already known at navigation time, so I'll keep it in a private field and use it for both sync calls. Adding a null guard on TaskData instead would skip synchronization, and synchronization is probably what delivers the task to the subscriber in the first place. Once the dependency is gone, the doc comment is stale and should go.

Some edge cases remain. If navigation data is not a valid string, the field stays null and the sync services get null, so I need to check how they handle that. IsRecurringTask may itself depend on TaskData, which would route a not-yet-loaded task to SynchronizeAsync. That needs checking. A test should navigate with an id and call LoadData before any task is delivered. It should then assert that the service is asked to synchronize that exact id and that nothing throws.